The custom installer's Install and Uninstall steps both read the last Sylarel path from the registry, falling back to a default of "c:\Sylarel", and pass it to the menu parser. The local variable that holds this value has a name that does not match what it stores: it suggests an unrelated directory instead of the Sylarel path read from the "LastSylarelPath" value. That makes both methods harder to read and review. The variable should be named after what it holds, consistently in both steps, with no change to install or uninstall behaviour.

Install and Uninstall follow the same pattern. Each declares a string `lastnetcaddir` and tries to read "LastSylarelPath" through a chain of `OpenSubKey` calls under HKCU. Any failure lands in the catch, which creates the key, writes "c:\\Sylarel", and reads the value back. The string then goes to `Sylarel.WebLayers.NCMnuParser`, which either appends the menu entry or, on uninstall, calls `DeleteMnuFile`. The code works as intended. The trouble is the name `lastnetcaddir`. It describes neither the registry value it mirrors nor the Sylarel path, so a reader has to trace the assignments to learn what it is. The comments around it already talk about the Sylarel path and the parent folder the parser uses, so the name is the odd one out.

I am renaming it to `lastSylarelPath` so it matches the registry value name "LastSylarelPath" except for the case of its first letter. That keeps the link between the variable and its source obvious. I considered pulling the duplicated lookup into a shared helper, since both methods repeat it almost word for word. That would change structure and control flow, though, and here I only want clearer naming with identical behaviour. Merging the lookup is a separate decision, and so is any look at how the read path and the fallback write path relate. I am not touching the registry calls, the default value, or the parser construction.

The variable is local to each method, so the rename has to happen in both. Within each method it needs to cover every occurrence: the declaration, the assignment in the try, the assignment in the catch, and the argument to the `NCMnuParser` constructor. If I miss one, the build fails rather than the behaviour changing quietly, which makes this a low-risk edit. The new name must not clash with any other local or field in these methods. Nothing in the surrounding code suggests it does, but the compiler will confirm that. No other file references this local, so nothing else needs to change.

There is no new logic to test. The checks are that the project still compiles and that install and uninstall resolve the same menu path as before. That means the same value when the registry entry exists, and "c:\\Sylarel" when the fallback runs. Any existing installer test, or a manual run of both steps, should give results identical to before the rename.